In the admin project list page, the local variables that hold a Project instance have misleading names. In the bulk-delete handler one is called "supp", as if it were a supplier, and in the grid's footer totals it is called "reim", as if it were a reimbursement. Anyone reading or maintaining the page is misled about which entity is being queried or deleted. The names should plainly reflect that these are projects. Behaviour must stay exactly the same.

In Admin_ProjectList the delete handler builds the selected IDs with Oper.AllSelectItem. It creates a Project named supp, calls isExistInner to refuse deletion when related records exist, and otherwise calls DeleteIn. The row-bound handler's footer branch creates a Project named reim. It fills cells 6, 7 and 11 with the totals from SelectSumAmount, SelectSumPayment and SelectSumHK, each filtered by ViewState["VerifyComplete"]. The names look carried over from supplier and reimbursement pages, so they suggest the wrong entity.

I'll rename both locals to prj, which names the type directly and is short enough for the repeated footer calls. I'm not sharing one Project instance across the two handlers or lifting it into a field, because that would change object lifetimes for no reason. The renames are local to their methods, so nothing outside the file depends on them. Other pages are getting the same treatment (for example intand becoming hf, and ment becoming pm), but each of those is independent. No test is needed beyond a normal build and a quick check of the list page: the footer totals should still render in currency format in the same cells, and bulk delete should still stop with the related-information message when isExistInner returns true.